The AI agent code (AIEnvironment and the click-tile agent) expects the level to expose hooks it can watch. It needs to know when a tile's body comes to rest after moving, when the level is won or lost, and when the player touches a tile. It also needs to know whether the level is being played or is over, and it needs a way to press a tile the same way a human click does. The level offers none of this today, so the agent cannot follow or drive play. Those hooks should live on the level so the agent can subscribe to them.

The level's OnUpdate currently calls Bot.TilesDebugging.OnTopLevelUpdated and then handles the frozen-board restore. Nothing reports a tile settling, the level ending, or a touch. The AI environment's HumanMove goes through LevelView.OnTileTouch, and the agent seems to need per-tile events to know when the board is stable. My plan is to put public Action fields on the level: onTileReachedSpeedZero, onLevelCompleted, onLevelFailed and onTileTouched. I will also add IsSimulating and IsSimulationOver, which read the level start and end flags from GameLogic through Find.First. If no GameLogic exists, both properties fall back to false.

For the rest detection I do not want to fire for every sleeping tile on every frame. I will keep a movingTiles list. On each update, any tile whose RigidBody is awake goes into the list. A tile that is asleep fires the event only if it was in the list and can be removed, so it fires once per stop. Tiles without a RigidBody are skipped. I take a ToList snapshot of AllTiles first, in case a handler collects tiles and changes the collection. The check runs in OnUpdate right after Bot.TilesDebugging.OnTopLevelUpdated, before the frozen-board restore. A test should cover three things: a tile that wakes and then sleeps raises the event exactly once, a tile that never woke raises nothing, and a tile that sleeps for several updates does not fire again.

OnPressTile raises onTileTouched and then calls CollectTile with Time.ZERO and ClusterProviderType.Tap, so an AI press behaves like a tap. The end events have to be raised by the code that finishes the level. In FinishLevel, right after the staged GameState is set, I will invoke onLevelCompleted or onLevelFailed based on LevelEndMode, and guard it with a null check on Level. Other AI files also need updates, for example HumanMove should call OnPressTile.